The recursive insert and the split logic in MUIAtlasTextureNode use meaningless local names such as num, num2 and mUIAtlasTextureNode. That makes the atlas packing code hard to follow, above all the choice of split axis. Give these locals names that say what they hold. Packing behaviour must not change at all, because atlas layouts have to come out the same as they do today.

When a node already has children, Insert tries children[0].Insert(texture) first. It keeps the result in a local called mUIAtlasTextureNode and returns it if it is non-null; otherwise it falls through to children[1]. In the split path, num holds rect.width minus the texture width. num2 holds the leftover height, (rect.height minus texture height) multiplied by aspect. The node splits horizontally when num > num2. None of these names tell a reader what the value means. That matters most in the axis comparison, since the existing comment already speaks of "leftover space". I'll call them insertedNode, leftoverWidth and leftoverHeight so the code uses the same words as the comment.

This is a rename only. The expressions, the casts, the aspect scaling, the strict greater-than and the child rects all stay as they are. The tie case, where the two leftovers are equal and the else branch is taken, must stay exactly as it is. The locals are method-scoped, so nothing outside this file is affected. A regression test should pack a fixed set of textures and assert the same rects come out. It should include a square leftover to cover the equal case.